In the normal dialog's ExecuteDialog, the title and body are each pulled out of the messages array twice with the same bounds check: once for the debug log and once for the labels. Pull each one out once so the log and the labels can never disagree. The large dialog has the same duplication and should get the same cleanup. Behavior must stay the same.

Right now ExecuteDialog works out the title as messages[0] when the array is not empty, and the body as messages[1] when it has more than one entry. Either one falls back to an empty string if missing. It repeats those ternaries in the Debug.Log call and again when it formats head_label.text and label.text. If someone later changes one fallback, the log and the labels would quietly drift apart. LargeDialogController.ExecuteDialog has the identical pattern and says in a comment that [0] is the title and [1] the body.

I'll compute head and body once at the top of each method as local strings and use them for the log and the two string.Format calls. Trim still happens only at the formatting step, so the log keeps the untrimmed text as it does now. An empty array gives two empty strings, and a single-element array gives an empty body, same as today. A null element in the array is passed through and would still fail at Trim exactly as before. A test should check that an empty array, a one-element array and a two-element array each produce the same head_label and label text as the current code.